Building a pack with Abrir_CrearPack (the create direction, not opening) has no test showing that it takes the component units out of the depot's stock. A pack must consume its components from the same depot, or stock counts inflate every time one is assembled. This behaviour needs to be pinned down so it cannot quietly regress.

Abrir_CrearPack takes the SKU, a quantity, a flag for the direction, the depot and a reason. The neighbouring test passes true and expects a BusinessException when the SKU is a plain unit, so false is probably the build direction. A pack's makeup comes from the SKUComponente rows saved with SaveSKUEmpresa, each with a Cantidad. What I want to hold is that building one pack adds one pack and removes Cantidad units of each component from that depot. I still need to check that the build path really does the removal and is not only adding the pack.

For the test I use the existing helpers: NuevaSucursal, NuevoSKU, Entrar and EnDeposito. I define a pack of 6 units, enter 12 into the Ventas depot and build one pack. Then I check that Ventas holds 1 pack and 6 units. I enter 12 rather than 6 on purpose. With a remainder left, deducting exactly the component quantity can be told apart from zeroing the stock or taking the whole amount. Other cases, such as multiplying by the quantity or running short of stock, can be tested separately.